The App built for test scenes leaves its "Services" and "Vibration" fields at their defaults, while a real build has both turned on. Scene-based tests therefore run with service-backed and haptic code paths off. The test App should be configured with both enabled, so that tests exercise the same code as shipping.

The helper creates an "App" object and sets its fields through Add<App>: PlayMode, Intro, DynamicObjectsPool, DefaultWorld, AllWorldNames, AllFree, DisableAds, SaveFileVersion and FrameControl. "Services" and "Vibration" are not in that list, so they keep whatever default the component has. That is probably off. Any game code that checks these flags before reaching services or haptics is then skipped in tests, which leaves those paths uncovered or lets them behave differently from a real build.

The simplest fix is to add both flags, set to true, to the same name/value list, next to the settings already forced there. A separate setup step or per-test overrides would split the App's configuration across places. The engine host probably has to stub whatever services and vibration these flags reach, and I still need to confirm that. A test should boot a world with this App and assert TestWorld.NoErrors(), so that turning the flags on does not log errors when a scene starts.